When some properties in the custom property collection have Visible set to false, GetProperties hands back a collection with empty slots for them. Hidden properties should simply be left out, so consumers such as a property grid only get real descriptors and do not have to cope with empty entries.

GetProperties makes a PropertyDescriptor array the size of this.Count and fills slot i with a CustomPropertyDescriptor for each visible Property. Entries with Visible false leave their slot unset, and the whole array, nulls included, goes into the PropertyDescriptorCollection. The comment says this is meant to keep each descriptor at its Property's index. But anything that walks the collection, finds by name or sorts it may run into the null entries. That hidden entries should be absent is the real intent, and the nulls come from the sizing choice.

I keep the loop and the index-sized array, and filter out nulls with Array.FindAll just before building the collection. I could count visible items first, or collect into a List, but the filter is the smallest change and keeps the order of visible items. Now, though, a descriptor's position in the collection no longer matches its Property's index in this list, so any caller that relied on that needs a look, and the comment must be updated. A test should hide one property and then check that the count drops, that no entry is null, and that the order of the rest stays the same. If all properties are hidden, the collection should be empty.